Several player interactions misbehave. Cancelling a sit before the camera reaches the seat leaves the player stuck. A torch whose condition runs out stays in the hand slot. The place and fireplace take actions fire in situations where no prompt is shown. Chopping a full-grown palm box gives no planks. The axe cannot chop a net by its web. Taking debris with a nearly full inventory loses or mishandles the items that find no room. Each of these should behave as the on-screen prompts suggest, and leftover debris should stay pickable.

The sit bug is a race. Sitting starts CamToTable with a bare StartCoroutine, and SitCancel starts CamToChar. If the player cancels before CamToTable finishes, both coroutines move the camera, and the table one can leave it parented to the seat after the character one has given control back. I will keep the Coroutine handle in a field and stop it before starting CamToChar. I still need to check that every path which sets isSitting goes through the code that assigns the handle, because stopping a null coroutine would be a problem. The test sits, cancels at once, and asserts that the camera is back under the player with fpsc enabled.

In the torch branch, the code takes 13 off propCond[0] after UseTorch but never checks the result. I will clear propID, quantity, propCond and maxStack when condition drops to zero or below, the same emptying the inventory seems to use for a free slot. The place action has a similar slip. The E or Action check sits after the if/else, so it sets "Place" even in the branch that hides the prompt and sets destroyMode. Moving it inside the branch that shows buttonInteract ties the action to the prompt. The fireplace works the same way: the Action to "Take" trigger sits in an else that has no prompt, so I will move it into the branch that activates buttonInteract.

The palm plank grant loops over slots and fills an empty one only when seeds is above 0 and below 10. A full-grown palm gives exactly ten, which fits in one stack but fails that strict bound, so nothing is granted. The comment says "less than 1 stack", so ten, a whole stack, should pass. I will make the bound inclusive. The test chops a grown box and expects ten more planks and gotSeeds cleared.

In the Spikes raycast branch, objectHit is never set from hit, so the web check compares the name of whatever was hit last. Setting objectHit = hit.transform at the top of that branch lets the axe see "web". The test builds a net, aims at the web's raft-side half, and expects the chop button to show and the net to be gone.

Debris pickup is the most involved. haveFreeSlot is probably carried over from earlier loop passes, so an empty entry (quantity 0) can be reported as full, and a real failure returns with the object still tagged as being taken and pick.taking still true. I will reset haveFreeSlot at the start of each entry to whether that entry is empty, so empty kinds never block. On failure I will put the "Pickable" tag back and clear taking, so what is left can be picked up again. After an entry is fully placed I will zero its quantity, so a later attempt does not hand it out twice. The test fills every free slot, leaves room only for planks (20 of 50), and uses quantities 7, 2, 0, 6, 0, 1. It expects 27 planks, the array 0, 2, 0, 6, 0, 1, the "Pickable" tag, and the debris left near its spot.

Last, the method at the end of the class increments a counter i inside its loop but never resets it. On the next call it would start at the wrong index, so I will set i back to 0 after the loop. None of these fixes need a different structure: each is a missing assignment, a wrong bound, or a check placed in the wrong branch. A narrow fix with a test for each keeps the rest of this long method as it is.